In the ship art book, the ship list does not show which ships the player has actually obtained. The level-1 ships, for example, show no "new ship" mark on owned entries such as Fubuki, while unowned ones like Iowa should stay unmarked. The book should light up the ships the player has had so the collection reads correctly.

The art book panel already reports a count in labFinish, and for account 1005 I expect "2/5": Fubuki and Exeter out of the five. So the progress figure knows which ships are owned. When the level toggle in ShipBookPanel switches to the level-1 list, though, each ShipBookItem is built without consulting that ownership. Items that should be lit probably look the same as ones never obtained. The fix is to mark each item with newShipSign from the same owned-ship data that feeds the counter, not from a second source, so the count and the marks cannot disagree. Where exactly that data lives still needs a look.

The test enters the main city as 1005, opens the art book, and waits for "2/5". It clicks toggle1 and sends OnCheckToggle, then cuts the screen dump between item markers. The 0001–0002 span must contain newShipSign. The 0002–0003 span must be labelled Iowa and must not carry the sign. Finally the game must quit with code 0.